A number of controls on the main form do nothing when used. The theme menu entries (Windows theme and the three text sizes), the four script buttons, the template service Clear, Delete, Save Changes and Save New buttons, the credit bill Delete Post button, Store Current List and Update Remind are all dead. Picking a customer in one order combo box does not fill in the matching ones. Editing certain dates, descriptions and bill start values does not refresh the form. Key presses in the offer post list are ignored. All of these should respond as users expect.

The form's InitializeComponent sets up these controls fully: location, name, tab index and text. But for many of them it never subscribes any event handler. Some have partial wiring. For example, buttonTemplateServiceDelete has EnabledChanged but no Click, and comboBoxOrderServiceCustomerNumber has TextChanged but nothing for when a list selection is made. So the controls render and can be focused, but clicking or choosing does nothing. The handler methods the form needs are probably already in the code-behind. I will check each one exists with the exact name and signature, because the casing does not always follow the field name. toolStripMenuItemUpdateRemind_Click starts lowercase for the ToolStripMenuItemUpdateRemind field, and ToolStripMenuItemStoreCurrentList_Click starts uppercase for the toolStripMenuItemStoreCurrentList field.

The fix is to wire those events in the designer initialisation, next to the other subscriptions, so everything stays in one place. I could instead subscribe them in the form constructor after InitializeComponent. That would split the wiring across two places, and it would hide the handlers from the designer's property grid. Where one handler serves several controls, I share it. All four script buttons use buttonScript_Click, which probably tells them apart by sender. The three customer selectors in each order area (name, number, organisation number) share one handler per area.

Choosing the event for the customer combos matters. For order service and order agreement I use DropDownClosed. For order fee I use SelectionChangeCommitted on the customer combos and also on the fee name and number combos. Both fire on user action and not when code sets SelectedIndex. That is the point: the handler will probably sync the sibling combos, and SelectedIndexChanged would re-enter itself through those programmatic updates. One gap is that DropDownClosed also fires when the user opens the list and dismisses it without changing anything. The handler needs to tolerate a no-op, or a selection index of -1.

The other additions are value and text hooks. These are ValueChanged on the order and start date pickers of the order agreement, TextChanged on textBoxTemplateServiceDescription and textBoxOrderAgreementBillStart, and Enter on comboBoxOrderAgreementLength. The date pickers already have Leave handlers. With ValueChanged added, a single edit may trigger recalculation twice, so I will check that the logic is idempotent. TextChanged on the description box fires on every keystroke and also when the form fills the box programmatically. Any enabling of the save buttons it drives must not mark a freshly loaded template as dirty. listViewOfferPosts gets a KeyDown handler, probably for deleting a post with a key. buttonCreditBillDeletePost gets both Click and EnabledChanged, matching the pattern the template service buttons already use for EnabledChanged.

I also need to confirm nothing in the code-behind already subscribes any of these events by hand. Otherwise handlers would run twice, which is harmful for delete and save actions. The project must also compile, because a misspelled handler name here breaks the build rather than failing quietly.

For verification, each theme item should change the theme or text size. Each script button should run its own script through the shared handler. Each template service button should clear, delete, update or insert the right record. Picking a customer by name, number or organisation number in any of the three order areas should fill in the other two, while setting them in code should not loop. Changing an order agreement date should update dependent fields. Keys in the offer post list and the credit bill delete button should remove the selected post.